The terrain tile generators are harder to read than they need to be, and the compiler flags some of it. Casts wrap values that already have the right type. A local named `n3` holds spawned trees, which says nothing about what it is. In the animal spawn, the instance is stored in a variable that is never read. In the child tile generator, a per-vertex local reuses the name of a class field. The wanted outcome is the same terrain, trees and animals as today, with clearer names and no needless casts or unused locals, so the code is easier to maintain.

In `HeightmapGenerator2`, the tile looks up existing tiles with `FindGameObjectsWithTag("tereni")` and `FindGameObjectsWithTag("tara")` and casts each result to `GameObject[]`. It also casts the player from `FindGameObjectWithTag("avion")` to `GameObject` and the `MeshFilter.mesh` result to `Mesh`. Those calls already return those types, so the casts do nothing. Removing them changes no behaviour.

The tree spawn instantiates `drvo[0]` or `drvo[1]`, depending on `oo/400`, into a `Transform` named `n3` and parents it to the tile. `n3` gives no hint of what it holds, and the name appears again in the animal block. There it is assigned from `Instantiate(zivotinja[n], ...)` and never read, which probably draws an unused-variable warning. I'll rename the tree local to `tree`. Each branch still does `as Transform` and then `SetParent(transform)`, so that cast stays because the parenting needs it. For the animal, I'll drop the local and the `as Transform` and keep the bare `Instantiate` call with the same prefab, position and rotation. Animals were never parented before, so the only thing lost is a reference nobody used.

`HeightmapGenerator3` has the same redundant casts on the player lookup and the mesh, so I'll clean those up too. Its vertex loop declares a local `float oo`, which shadows the field `oo` that the class copies from the parent generator's `HeightmapGenerator2.oo` just before it generates. That is legal, but it makes the loop look as if it reads the shared noise value. I'll rename the local to `elevation` and fix the nearby comment to match. The arithmetic, the `GetPixel` offsets and the `Vector3.Scale` call stay exactly as they are. Before renaming, I need to confirm nothing inside that loop meant to use the field. Within the local's scope, every use refers to the local, so the rename keeps the values identical.

No logic changes anywhere, so a test only needs to show that output is unchanged. With a fixed random seed and heightmap, a generated tile should have the same vertex positions as before. It should also have the same number of trees as children, and spawn the same animals without parenting them. The child tile's mesh heights should match too. A clean compile without the unused-variable warning is the other check.